Messages fetched over POP come back slightly wrong. Lines the server dot-stuffed keep their extra leading '.'. The raw byte retrieval can miss the end of a message that is empty or starts on its first line. Retrieved mail should match exactly what was sent.

The line-based retrieval loop stops at a lone "." but appends every other line as received, so a body line the server sent as "..foo" stays "..foo". I'll strip one leading '.' from any line that starts with one before appending it.

The byte-level reader matches end_of_message with a running index starting at 0, probably against a CRLF-dot-CRLF sequence. ReadLine on the input stream now reads through the LF and trims the CR, so the status line's CRLF is already consumed when this loop starts. Starting the index at 2 credits that CRLF. Otherwise an empty message, which is just ".\r\n" after the status line, never matches.

stripRFC822 has the same start-of-line blind spot. Its state starts at zero, so a '.' in the very first byte isn't treated as line-initial. Seeding prev_byte and curr_byte with CR and LF fixes that.

Tests should cover:
- an empty message;
- a body whose first line starts with '.';
- a dot-stuffed line in the middle of a body.

Each should check both the line and byte paths against the expected text.